Sorting the beam bar collection gives erratic orders and can fail, because the ordering depends on the bars' positions and is not consistent in both directions. Bars should simply be grouped with all open bars before all closed ones, reliably on every sort.

The comparison passed to this.Sort currently runs a single IsWithinBand test with 10000 in height and 5000 in Y. When a is closed, it returns 1 unless b's band holds a's first point, in which case it returns 0. When a is open, it returns -1 unless b's first point lies in a's band, in which case it returns 0. It never looks at b.IsClosed. Two closed bars that are far apart each claim to go after the other, so the comparer is not antisymmetric. The sort can then produce arbitrary orders or report inconsistent comparer results.

I want only open-before-closed grouping, so I'm replacing the body with a.IsClosed.CompareTo(b.IsClosed). Since false sorts before true, open bars come first, and bars with the same state compare equal. Because the sort is probably not stable, the order within each group is not guaranteed. A test should mix open and closed bars at scattered positions, check that every open bar precedes every closed one, and check that the sort does not throw.